When adding a guestbook message fails partway through, the database connection opened for the insert is never closed. Repeated failures can leave connections open and exhaust the pool or lock the data file. A failed post should always release its connection while still showing the error message.

Right now addnew opens the connection through milaRiaConfig.dataOperate.openData() inside the try block and holds it in a local declared there. If anything after that throws, such as building parameters or executing the insert, control goes to the bare catch. The catch only sets the red failure text in msg, and it cannot reach the connection because the variable is scoped to the try. So the connection leaks on every failure after it is opened.

I'll declare myConn before the try, initialise it to null, and assign it inside. In the catch I close it only if it is non-null, since openData itself may throw before anything is assigned. A finally block or a using statement would be more thorough, but the success path's closing logic sits in lines I haven't checked, so for now I'll limit the fix to the failure path and leave the success path and the user message as they are. A test should force the insert to throw and then confirm that the connection is closed and the failure message still appears.